The Heavenly Dragon visual code has local variables with one-letter or meaningless names. The prefab builder uses `r`, `a` and `f`. The material helper uses `z`. The serpent's body material is `m`, and the light-positioning direction is `body2`, which sits right beside an unrelated `body` value. This makes the code hard to read and makes mistakes easy when editing it. I want these locals to have descriptive names that match the style used in the other effect builders in the project. Behaviour must not change at all: the same prefab, the same materials, the same geometry and the same lighting.

The dragon effect builds its prefab in CreatePrefab with the usual sequence. It makes a throwaway GameObject, adds an EffectComponent with applyScale off, and adds VFXAttributes with Always priority, High intensity and DoNotPool. It then adds BlazeDragonVisual, clones the object through PrefabAPI.InstantiateClone, destroys the original and registers an effect def. The locals for these three objects are `r`, `a` and `f`. The Surface helper calls its material `z`. In the serpent builder, the scale material is `m`, declared in a comma list next to `weave`, `horns` and `eye`. In the per-frame update, the forward direction from backbone[3] toward backbone[0] is named `body2`, and the same expression also uses the float `body` as an intensity factor. That collision is the worst of these, because `body2` reads as "a second body value" when it is a unit direction vector.

There is no bug here. The need is readability. The sibling builders are being brought to the same vocabulary: the blaze burst and blue fireball both call their scratch object `template`, and the spear uses `ghostTemplate`. So I'll use `template` for the scratch object, `attributes` for the VFXAttributes and `prefab` for the registered clone. In Surface, `material` is the obvious name. For the scale material I'm choosing `hide`. It pairs naturally with `weave`, `horns` and `eye`, and it avoids clashing with the existing `scales` field and `art.scales`, which appear in the very expression that assigns it. For the light direction, `forward` describes what it is: the direction the front of the body points, along which the bulb is pushed 4.5 units from the shoulder.

I considered going further and splitting the semicolon-packed one-liners in CreatePrefab and Surface into separate statements. That would help too, but it widens the edit and mixes layout churn with naming. I'm keeping this to renames only, so the result is trivially checkable as behaviour-neutral.

The main risk is shadowing and capture. `hide` must not collide with any field or with another local in that method. The name `scales` is already taken as a field, which is exactly why I avoid it. `forward` sits inside a small block in the update method. I need to make sure nothing else in that scope, such as another local or a field of the same name, is silently shadowed. `material` in a static method has no instance context to conflict with. I have to rename every use of `m`: in the tube's sharedMaterials array, in the Part call for the scale plates, and in the skull and lower-jaw parts. Missing one would fail to compile rather than misbehave, which is reassuring.

Nothing outside this file needs to follow from these renames, since all of them are locals. The comments about scale being read as ring radius, pooling, and the submesh order still hold as written.

A test cannot easily observe local names. What matters is that the built effect is identical. The prefab should still be named "DALVEVIKHeavenlyDragonEffect", carry EffectComponent with applyScale false, and have VFXAttributes set to Always, High and DoNotPool. The serpent's scale renderer should still get the scale material followed by the belly material in that order. The pursuit light's local position and intensity should match the pre-rename values for the same backbone input. A build plus a quick in-game spawn of the chaser and radiant variants covers it.